MarineCorrectiveActionDetailViewModel, and several sibling wrapper view models, cannot be built from an entity and a navigation context. Callers need to wrap a MarineCorrectiveActionDetail with the usual dirty-tracking defaults, or opt out of marking dirty at start. The creation and initialisation hooks must still run.

MarineCorrectiveActionDetailViewModel is a partial class deriving from BaseEntityWrapper<MarineCorrectiveActionDetail>. This part of the class declares no constructor of its own. Code that wraps a MarineCorrectiveActionDetail with an INavigationContext therefore has no entry point that passes the entity and context to the base class and then runs the OnCreated and OnInitialised hooks. Other wrappers such as LinkedDocumentManagerResponseViewModel and OfficeKeyStakeholderDetailViewModel need the same thing, so I am giving them all one shape. The three-argument form takes isStartMarkingDirty. It calls base(entity, context, false, isStartMarkingDirty, true) and then runs OnCreated followed by OnInitialised. The two-argument form chains to it with true. Chaining keeps the hook calls in one place, so they cannot drift apart between the two overloads.

This class runs both hooks. Some siblings, such as HazoccLinkResponseViewModel and AccountingCompanyBankDetailViewModel, call only OnInitialised, so I follow whichever hooks each class defines. I still need to check that no other partial part of this class already declares a constructor with these signatures, because that would be a duplicate. I also need to check that OnCreated and OnInitialised exist as partial or overridable members here.

A test should build the view model with and without the flag. It should check that the entity is wrapped, that the hooks ran, and that the dirty-tracking start state matches the flag. The other false and true arguments to the base constructor stay fixed.